The treasure map's daily switch times are wrong on any device not set to UTC. They are meant to be 06:00, or 23:59:59 when state is 1, in the device's own local time. Instead the boundary moves by the local UTC offset. On a device nine hours east of UTC, for example, the seconds count from 06:00 is not zero at 06:00 local. The countdowns and switches should use the player's own clock hours in every time zone. Both places in this panel that compute these boundaries need the same fix.

ConvertDateTimeInt, and a second routine further down the panel, build today's boundary with new DateTime(year, month, day, …). That value has DateTimeKind.Unspecified. They then pass it through TimeZone.CurrentTimeZone.ToLocalTime, which treats an Unspecified value as UTC and adds the local offset. So "06:00" becomes 06:00 UTC shown in local time, and the signed seconds from the boundary to time are off by the device's offset. The existing comment even admits that the boundary can move. Only a UTC device gets the intended result.

The fix is to build the boundary with DateTimeKind.Local. ToLocalTime then leaves it unchanged, and the boundary is exactly 06:00 or 23:59:59 on the device's clock. I could drop the ToLocalTime call altogether, but marking the kind is a smaller edit and states the intent where the value is made. It works the same either way, and the surrounding structure stays as it is. The subtraction from time ignores Kind, so a caller's time that is already local lines up with the boundary. The comment should change to say that both boundaries are local time and that the result is negative before the boundary. Both branches in both routines need this, or the two routines will disagree.

A test should set TZ to a zone well away from UTC, such as Asia/Tokyo, and clear the cached culture data. It should then assert that ConvertDateTimeInt returns 0 for today at 06:00 with state 0, and for today at 23:59:59 with state 1. Finally it should restore the previous TZ. A zone with a large offset makes a shifted boundary obvious. Whether the runtime picks up the TZ change mid-process probably depends on the platform, so that is worth checking.